The healer mode tooltip keeps showing the staff heal eitr cost, range and required points from when it was first built. If a server admin or player changes these settings at runtime, the tooltip shows old numbers until a restart. It should update right away so players see the current values.

In the Staff_Config init block, StaffHealEitrCost, StaffHealRange and StaffHealRequiredPoints are bound through SkillTreeConfig.BindServerSync. Nothing reacts when they change afterwards. The tooltip text is probably built once from whatever the values were at that moment, so a server sync or a config manager edit leaves it stale. The fix is to subscribe to SettingChanged on each of the three entries and call HealerMode_Tooltip.UpdateHealerModeTooltip from there. I prefer this to reading the values lazily on every hover, because the tooltip is likely a cached string shared with other code, and a single refresh entry point keeps the fix small.

The subscriptions go inside the existing try, so a failure still lands in the [Staff_Config] error log. UpdateHealerModeTooltip does not exist yet and has to be written. It needs to be safe to call before the tooltip or any UI exists, since server sync may fire early. A test should change each value and check the tooltip text right after.